The UI tests for the student listings form are hard to read. Every lookup of a control spells out the full Windows Forms type name, so lines like the ones that fetch the career, type and order text boxes, the order panels and the order buttons become long and noisy. Another test file has the same problem with fully qualified reflection flags. I want these tests to read cleanly, with short type names like the rest of the suite. They must still check exactly what they check now: same controls, same expected values, same behaviour.

The form test builds the listings form, fills combo boxes through the shared helpers imported statically from Pruebas, and then reads back controls with the generic helper Busca. Every call names the control type in full: System.Windows.Forms.TextBox for textBoxCarrera, textBoxTipo and the textBoxOrden fields, System.Windows.Forms.Panel for panelOrden3 and panelOrden4, and System.Windows.Forms.Button for buttonOrden and buttonOrden2. The file's only using directives are Xunit and the static import of Pruebas. Nothing is wrong in behaviour. The cost is readability, because the namespace prefix is longer than the control name it qualifies and it hides what each assertion checks.

The natural fix is a using System.Windows.Forms directive at the top of the file, then dropping the prefix at each call site. I could add type aliases instead, or a set of wrapper helpers such as a text box lookup. But aliases add names a reader has to learn, and wrappers change the shared helper surface for a purely cosmetic goal. Another test file already imports System.Windows.Forms and writes Busca<Button> directly, so a plain using directive brings this file in line with that style.

The main risk is ambiguity. Button, Panel and TextBox are common names. With the new directive they could clash if another imported namespace also defines them. The imports here are Xunit and the static Pruebas import. Xunit does not define those control types, as far as I know. A static import brings in static members and nested types of Pruebas, so I should still check that Pruebas declares no nested type called Button, Panel or TextBox. The project's own namespace, ListadosDeAlumnos.Tests and its parent, is also searched before imported namespaces, so a type with one of those names there would quietly win. That needs a look too. If any of these existed, the compiler would usually report an ambiguity or bind to the wrong type. The generic constraint on Busca would probably catch the latter at build time rather than at run time.

Nothing else in the assertions changes. The strings compared against Elementos, the Elige calls, the PerformClick sequence on the order button and the expected "ASC"/"DES" texts all stay as they are. Only the type arguments get shorter.

The other test file gets the same treatment for reflection. It already imports System.Windows.Forms. It reaches the private hoyTableAdapter field with System.Reflection.BindingFlags.NonPublic and System.Reflection.BindingFlags.Instance written out. Adding using System.Reflection there lets those flags read as plain BindingFlags. That name is distinctive, so a clash there seems unlikely.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are the check. They must compile without ambiguity errors and pass exactly as before, still finding each control by name with the same concrete type. If a Busca call started returning a different type, the compile or the cast inside the helper would probably show it.